The match result screen hard-codes values that belong to the player model. The Man of the Match record is keyed by a literal string, and the mood face is picked by scaling the mood bar by a literal 100. A renamed record key or a changed mood ceiling would quietly break the stat or show the wrong face, so both should follow the player's definitions.

In UIMatchResult, when showMotM is true I call player.UpdateRecord with the literal "Man of the Match" and an increment of 1. Any other caller that reads or writes that record has to spell the key exactly the same way, or the count splits across two keys. The mood animation has the same kind of problem. It tweens _moodBar.fillAmount toward targetMood, and on completion it multiplies fillAmount by 100, rounds up with Mathf.CeilToInt, and passes the result to Player.GetMoodFaceByValue. That assumes mood runs from 0 to 100. If the player's maximum mood differs, the face will not match the bar. This is the same clean-up the splash screen is getting, where it stops comparing TutorialID to 0.

I'll use a record-name constant on Player and Player.MaxMood instead of adding local constants here, so the player model stays the single source of truth. Player may not have these members yet, and I need to confirm that targetMood is computed against the same maximum. A test should check that earning MotM increments the record read through the shared key, and that a full bar maps to the top mood face.